The data-access code no longer agrees with itself on the names in BaseEnum. The SQL engine's output-parameter switch and its return-type handling use one set of member names for eDataType and eReturnDataType. The DBAccess layer that calls it uses another set entirely (DT_LONG, DT_BIT, SingleValue and so on). The two cannot both build against the same enum.

Please settle on one readable naming for the data types and return types and use it everywhere. The return types in particular should say what comes back: a single string or a dictionary of rows. Behaviour must not change.

Right now the engine's output-parameter loop switches on BaseEnum.eDataType. It uses names such as Datetime, VarBinary, BigInt, SmallInt and TinyInt next to Varchar, Char, NVarchar, Money, Time and Float. In both the stored-procedure and the SQL retrieval paths, the result handling branches on eReturnDataType.Value and eReturnDataType.Collection.

The DBAccess layer asks for eReturnDataType.SingleValue, and its SqlDBType2TrainsightDBType maps each SqlDbType it supports to a DT_-prefixed member and throws for the rest. Those are two vocabularies for what should be one enum, so at least one side cannot compile against whatever BaseEnum really defines.

I am settling on a single set of names. For data types: Bigint, Binary, Bit, Char, DateTime, Decimal, Float, Integer, Money, NVarchar, Smallint, Tinyint, Varchar, Date and Time. For return types, SingleString and Dictionary replace Value/SingleValue and Collection.

I prefer the descriptive return names over the old ones. The Value branch always produces a string, via ToString on cell [0][0], or an empty string when there are no rows. The Collection branch always builds a Dictionary<int, DataRow>. Naming them for what they return makes the caller's cast obvious. I considered keeping the engine's current names and only fixing the DBAccess side. That would leave VarBinary as a misnomer, though: the engine already sends that case as the fixed-length SqlDbType.Binary with the caller's size. Calling it Binary matches what it does and matches the SqlDbType.Binary entry in the mapping function, which currently points at DT_BIT, an odd choice that the rename straightens out.

In this file the work is purely renaming the case labels and the eReturnDataType comparisons, in both retrieval methods and in both the parsing block and the final return-selection block of each. The comments that list which types honour the output size, and which return types read only the "SearchResult" table, must name the new members too, so they don't mislead. Nothing about behaviour moves. Varchar, Char, Binary and NVarchar still take their Size from marrOutParamSize, and the other types ignore it.

SingleString still gives an empty string for an empty result, and still throws when there is more than one row or more than one column. That throw still goes down the general catch path, which closes the connection. DataSet still returns the whole set, and the other modes null out ds before returning.

Beyond this file, the BaseEnum definition itself probably needs its members renamed to exactly these spellings. The casing is deliberate, with Bigint, Smallint and Tinyint but DateTime and NVarchar, so I'll be careful to match it. The DBAccess mapping and its scalar helper change alongside this. I still need to search the rest of the solution for any remaining uses of Value, Collection, SingleValue, VarBinary or the DT_ names, since anything left behind will fail to build.

Compiling the solution is the first test. Beyond that, a test should round-trip each SqlDbType through SqlDBType2TrainsightDBType and then through the output-parameter switch. It should check that each one comes back as the same SqlDbType, and that the sized types keep their size. For retrieval, it should pin four cases:
- SingleString on an empty result yields "" rather than null.
- SingleString on a two-row or two-column result throws.
- Dictionary returns a dictionary keyed as before.
- DataSet still exposes every result set, with the first one named "SearchResult".